When an access-point range is spread across ports, the port-count check compares against the range's Count, while the split itself uses poolSize. A pool smaller than the port count can therefore slip past validation and leave some ports with zero interfaces. Such a configuration should be rejected with a clear message naming poolSize.

GetApRangeDistribution guards with portCount > range.Count and builds its error message from range.Count. The split that follows divides range.poolSize by portCount and hands the remainder out one each to the first ports. When Count is large but poolSize is smaller than portCount, the guard passes. Integer division then gives zero per port, so the ports past the remainder get a count of zero. The existing comment already notes this mismatch. The guard and the split should read the same field. Since poolSize drives the distribution, I'll switch both the comparison and the message to poolSize. I'll also drop the comment, because the gap it describes goes away.

The strict greater-than stays. poolSize equal to portCount still passes, and every port then gets exactly one interface. I'll fix the header comment so it says poolSize instead of Count. A test should set poolSize to 1 on a two-port setup, walk the stack, and assert the exact message "Cannot distribute 1 interface(s) on 2 ports for <name>."